Three receipt-printing routines in our print code each set up a value called `size` and a 7-point Tahoma font called `fontTahoma7`. Neither is ever used when the receipt is drawn. The compiler warns about them. Readers may think a column-width calculation or a small-font line is part of the layout when it is not. Each print job also creates a GDI font object that nothing draws with. We want these routines to keep only the setup they actually use, with exactly the same printed output. That keeps them easier to read and change.

Each of the three routines starts the same way. It computes `printableWidth` from a printer width in millimetres. The first uses `s_printerWidthMm` with no margin, the second uses `s_printerWidthMm` minus 15, and the third uses a fixed `widthMm` of 80 minus 15. Each then derives `size` as `(printableWidth - 10) / 6`. After that it declares a set of Tahoma fonts and fills them in one of two branches, depending on whether the width is greater than 60. Both branches create a `fontTahoma7`: 7 point on wide paper and 8 point on narrow paper.

As far as I can tell from the drawing code in these methods, `size` is never read. It looks like the remains of an earlier six-column layout that no longer exists. `fontTahoma7` is assigned in both branches and never passed to any `DrawString` or measurement call. So each print job builds a `Font` that nothing uses. That costs a GDI handle for no reason. It also tells a reader that there is a small-print line or a column grid when there is not.

The fix is to delete the `size` local and every declaration and assignment of `fontTahoma7` in all three routines. I considered leaving `size` in place, or putting the width-to-column calculation into a shared helper. With nothing reading the value, that would only keep dead code alive in a new spot. I also considered keeping the font and disposing of it properly. But disposing of an object that is never used is more code for no gain. Removing it is the honest choice. I am not going to combine the three near-identical font setups here. They differ in how `printableWidth` is computed, and that is a separate and riskier refactor than this cleanup.

The edge cases are about keeping behaviour exactly the same. `printableWidth` stays as it is in each routine, because the right-aligned text is placed against it. The comments above it describe its value, so they stay too. `fontTahoma10`, `fontTahoma10B`, `fontTahoma14` and `fontTahoma8` keep their sizes in both the wide and the narrow branch. The greater-than-60 threshold does not change. In the third routine, `widthMm` is fixed at 80, so its narrow branch can never run. I am leaving that alone, because removing the branch is a separate decision from removing unused locals. Before I commit, I still need to search the rest of the file for any other use of `fontTahoma7` or `size`. For example, a lambda or a nested print-page handler inside one of these methods might capture them, and the compiler will catch that.

Nothing else should need to change. The variables are local to each method, so no callers, settings or other files depend on them. If there is any disposal code at the end of these methods, I need to check that it does not mention `fontTahoma7`. If it does, that reference has to go as well, or the build will fail.

For testing, the main point is that the printed output does not change. The check should render each of the three receipts to an image or a print preview. It should do this at a printer width above 60 mm and at one at or below 60 mm, and compare the results with renders made before the change. Text positions, font sizes and the right-aligned columns should match exactly. A clean build with no unused-variable warnings for these methods confirms the dead code is fully gone.